The input helpers (AnyButton, BackButton, MenuStartButton) and the confirm check in the per-frame pad handling test the gamepad state against bare integers such as 66032, 256, 65792 and 65536. Nobody can tell which buttons these stand for without working out the bits. I want each check to state its buttons by name, with exactly the same behaviour, so the input handling can be read and changed safely.

Each check reads GamePad.GetData(0), casts Buttons to int and ANDs it with a literal mask. When any masked bit is set, the helpers set Data.Skip and return true. The literals are opaque. 256 is used alone for BackButton. 65536 is used alone for the confirm check. 65792 is those two together. 66032 is those two plus the four bits 16, 32, 64 and 128. I read these as Start, Enter and the four face buttons Square, Triangle, Circle and Cross. I will write each mask as an OR of GamePadButtons members and still cast it to int, so the existing comparison style stays as it is. I will not add local constants. The enum already names the buttons, and a second set of names would only need keeping in sync.

The real risk is that my reading of the bits is wrong. Before relying on it I still need to check the GamePadButtons values for Start, Enter and the four face buttons. A test should pin this down. It should assert that the composed masks equal 66032, 256, 65792 and 65536, or feed each single button into AnyButton, BackButton and MenuStartButton and check the true or false result. The confirm logic keeps its previous-frame condition, so only the mask literal changes there.